The test helpers for the tower game are scattered. Loading the config tables, building an in-memory save, and collecting every text a host run printed for a path all live in feature-specific classes, such as the upgrade-save helper and the barrier tests. Unrelated tests have to reach into those classes, and near-copies of the same helper are appearing. The elevator upgrade tests should use shared, general helpers instead. They should assert exactly the same costs, titles, levels and coin totals as today, so that upcoming tests can lean on the same plumbing without tying themselves to one feature's test class.

Today the elevator upgrade tests prepare their world through `UpgradeSave`. `UpgradeSave.LoadTables()` loads the config tables. `UpgradeSave.Load(area, coins, 50)` builds the in-memory save. `UpgradeSave.Texts(host, path)` pulls out, in order, every text the host printed for a given `show` path. The end-to-end test then indexes into those arrays: cost texts `[0]` and `[1]`, the three panel titles, and the content value and delta texts at `[1]`. The two unit tests only need a loaded save with the current area's elevator at level 20. The neighbouring floor, ground and barrier tests depend on the same kinds of helpers, and one of them even calls `Issue11BarrierTests.Texts`. That is the sign the plumbing sits in the wrong places.

The fix is to move table loading and save loading into a general tower-level helper, and to make text collection a method on the host run itself. Reading printed texts is a property of a run, not of upgrade saves or of one issue's tests. `host.Texts(path)` reads naturally next to the existing `host.Shown(path)` and needs no extra argument. I am keeping `UpgradeSave.Write(host.dataDir, ...)` and `UpgradeSave.Area(save)` where they are. They really are about editing an upgrade-shaped save file on disk, and moving them would widen this change for no gain.

For loading, the new helper takes the area and, optionally, the coins. The third argument, `50`, is passed identically by every caller in this file, so I drop it and let the helper supply its value, probably a default. In `CostSumsTheLevelsFromTheCurrentOneThroughTheTarget` the coins string `"10"` does not matter. The test only sums level costs from 20 to a target and never checks affordability, so `Load(1)` is enough there. In `HighestAffordableLevelIsTheOneBeforeTheFirstCostThatReachesTheCoins` the coins are the point: exactly `Costs(20, 23)` must still be passed so that level 22 stays the highest affordable one. Before I rely on the dropped argument, I need to check that the default the helper supplies matches what `50` meant. Otherwise a test touching that value could shift quietly.

The main edge cases are about order and shape. `host.Texts` must return every match in the order the commands printed it, exactly as the old helper did. The assertions use positional indices, and the three-element title array depends on that order. It also has to match the same path suffixes, for example `m_UpgradeBtn/m_CostText` without the full `UIRoot/...` prefix. If it matched more narrowly or more broadly, indices would shift and the costs or deltas would be compared against the wrong panel.

Every other test that used `UpgradeSave.LoadTables`, `UpgradeSave.Load` or a per-class `Texts` needs the same switch. That includes the floor, ground and barrier-area tests. After that I still need to check whether any caller of the old helpers remains before I delete or shrink them. `Issue11BarrierTests.Texts` in particular should disappear once nothing calls it.

No new behaviour is under test in this file, so the assertions themselves stay as they are. The cost texts `Costs(20, 20)` and `Costs(21, 30)`, the titles at levels 20, 21 and 31, the base level text "31", the max-load, per-sixth, load-time and move-speed value and delta texts, and the 500 coins left in the save are all untouched. If they all still pass after the move, that pins down that the shared helpers load the same tables and save and read texts in the same order as the ones they replace.